Two problems with the todo list. First, scheduled tasks are copied in for the wrong weekday after midnight. The app's day starts at 03:00, so between midnight and 03:00 it should still be treated as the previous day. Instead, the weekday check uses the calendar date, so the new day's schedule is added early.

Second, pressing Enter on the todo list with no row selected should do nothing. Also, after editing a task so that it no longer passes the filter, the list is rebuilt with fewer rows and restoring the previous selection can fail. Both should be handled quietly.

The schedule import sits inside the `if(dtm!=date)` block, which runs once per shifted day. For each schedule row it takes `youbi` from `DateTime.Now.DayOfWeek` plus one and checks that character of field 1. The once-per-day gate and the weekday check disagree. The gate follows the shifted day, which the task says starts at 03:00, but the weekday is computed from the unshifted clock. So a run between midnight and 03:00 imports rows for the next calendar weekday under the previous day's date. The smallest consistent fix is to compute the weekday from `DateTime.Now.AddHours(-3)`, the same 03:00 boundary. I also need to update the comment so it says the day is the shifted day. I'd rather not pull the weekday out of `date` itself, because I would have to check how that string is built. Using the same offset keeps the change local.

In `listViewTodo_KeyPress`, Enter always opens a `Detail` dialog on the list. With nothing selected, that dialog probably has no item to work on. I'll require `listViewTodo.SelectedItems.Count>0` before opening it, so Enter with no selection does nothing.

After the dialog, `sort()` rebuilds the list and the code reselects `Items[wich]`. The comment already assumes `wich` stays in range, but it doesn't. If the edited task no longer passes the filter, the list has fewer rows and indexing throws. I'll guard the reselect with `wich<listViewTodo.Items.Count` and update the comment. Another handler further down reselects `Items[wich]` after `sort()` in the same way, so it gets the same guard. Clamping to the last row would also work, but skipping the reselect is simpler. It also avoids highlighting a row the user didn't pick.

For tests, the start-up test sets a schedule for today's weekday. It must build that day from `DateTime.Now.AddHours(-3).DayOfWeek`, or it will fail between midnight and 03:00. The detail test should send Enter to `listViewTodo_KeyPress` with no row selected and confirm that no dialog blocks and nothing throws. A test that edits a task out of the filter and then reselects would pin down the range guard.